The Versions enum of AlfaObjectViewDef carries ten alias names (SpieceClassic, Classic, VersionOldExtendedContextArea, FORMS81, V2, Ver2, Version2, v2015_01, TABPOSITIONING, CONTENTS) alongside V100 and V110. Callers use whichever alias they like, which makes version checks hard to read and compare. The aliases should go, and every caller should name a version only as V100 or V110.

The enum has Unspecified=0, V100=1 and V110=2. The aliases are defined as equal to V100 or V110, so they add no values of their own. In this designer, the descriptor flag for Usage, Button and Selector entries is true only when IsDesignLightMode holds and objectView.Version equals v2015_01. That alias equals V110, so writing V110 here keeps the result the same. Mapping every alias to its numeric twin keeps each comparison exactly as it behaves today. That includes the migration step, where the TABPOSITIONING and CONTENTS branches both end up assigning V110. I considered keeping the aliases and marking them Obsolete, but that only produces warnings and leaves callers still using mixed names. Removing them means any use I miss fails at compile time.

The aliases have to be removed from the enum, and every caller has to switch in the same change so the build stays green. That covers the context menus, the descriptors, ClassButtonSettingsDescriptor, the content-area filter and the ITPlanMigration steps. Serialized XML probably stores the numeric value or the canonical name, but that still needs a look in case any stored data uses alias names. Several nearby comments still use the old names and need rewording. A test should check that the light-mode flag is true only for V110 in light mode. It should also check that the migration moves V100 views to V110 and leaves newer views alone.